When Backblaze is detected, the check records its state in settings as "True", not as "Installed". That means the setting is rewritten on every run, and a later uninstall is never picked up as a removal. The stored value should be one the rest of the check recognises, so that removals are reported.

When backblaze.Installed is true, the current code tests whether the stored Installed value contains "Installed", ignoring case. If it does not, it writes backblaze.Installed.ToString() under the "backblaze" section. That writes "True". "True" never contains "Installed", so the update runs again on every installed run. Worse, the code that handles removal probably looks for "Installed" in that setting, so it never fires. The fix is to write the literal "Installed". That matches the guard, so the write happens once, and the removal branch can match later.

I'm not reworking the guard to compare against "True". Other code probably relies on the "Installed" marker, so the stored value should follow that. Machines that already hold "True" will have it overwritten with "Installed" on their next installed run, because the guard still fails for them. I still need to check the removal branch to confirm it uses the same ContainsIgnoreCase test. A test should cover three things: the first installed run stores "Installed", a second run doesn't write again, and a run after uninstall takes the removal path.